Three gameplay bugs need fixing, each covered by a single-game test. When an enemy dies holding an arrow, its dropped bow gets reused in a later wave but still points at the arrow that fell, so the new enemy's bow holds an arrow it does not own. A Security shield picked up while the start-of-game shield is still up does not last its own full duration. On windy waves the weather particles do not face the way the wind blows. The tests should catch each of these so they do not come back.

In BaseBow, when the unit dies, OnUnit is cleared and currentArrow.Fall() is called, but currentArrow keeps pointing at that arrow. The bow is then deactivated and probably pooled. When the next wave picks it up again, currentArrow still names an arrow that has left the bow's hierarchy. The fix is to clear currentArrow right after Fall(). I could instead reset it when the bow is reused, but clearing it at the moment the arrow leaves keeps the state right in between. To test it, the first enemy collects a Power item, so it dies with a special arrow and its bow really is reused. Then, at wave 3, every enemy's BaseBow.currentArrow must be one of the Arrow components under that enemy.

For WeatherController, the code copies ps.transform.rotation into a Quaternion, sets its y component to 0 or 180, and assigns it to ps.transform.localRotation. That writes a raw quaternion component, not an angle, so the rotation is meaningless. I'll read eulerAngles, set y, and rebuild with Quaternion.Euler. The test should check that the sign of the wind matches the x of the particle system's rotated right vector. The weather test also depends on a seed chosen so that the wave 14 weather differs from the starting weather. If this work changes how many random draws happen first, seed 2 may stop doing that. I probably need to switch to 3 and confirm the comment still holds.

The Security case fails because the start-of-game shield, which the test comment puts at 2.5s, apparently ends a pickup shield that started during it. The fix lives in the item or shield code, which I still need to look at. The test now collects Security without waiting first. It checks the shield is still shown 2.5s later, when the start shield would be over, and gone after another 2.5s.

Separately, the wind tool test now expects Physics2D.gravity.x to equal CurrentWind rather than adding to the initial value, and to be 0 after EndWind. That points to wind setting gravity instead of piling onto it. I should check that the wave 15 wind assertions here still agree with that behaviour.